In ScreenLocator, the pinning branches (left/right, bottom/top) each copy their computed offset into a throwaway local before assigning it to lpos. This adds noise and obscures a simple calculation. The code should assign directly, keeping positioning behaviour exactly the same.

Today each pin branch computes a value like -resV + widthHalf_Neg into a local x or y and then copies it into lpos.x or lpos.y. The locals serve no purpose. They are not reused, and they only widen the branches. The same pattern of pointless intermediate locals appears elsewhere in the project, in UserData's id copies and the unused DateTime and dictionary locals in SwatchesServerManager. So this is part of a general tidy-up rather than a fix for a bug.

I will write each expression straight into lpos. The arithmetic, the branch order and the setting of changed = true stay identical. Left still takes precedence over right, and bottom over top. The comment about keeping the base gap to the left edge still applies unchanged. No callers are affected. A test would only need to confirm that, for each pin flag, lpos ends up with the same values as before.